The brush that paints the "Too short" message in the screw-stack summary drawing is named `firm`. Its color is `Short` and it is used only to flag a screw that does not reach through the stack, so the name is misleading. Rename it so the code says what it is for, with nothing changing on screen.

In this drawing routine the code sets up three disposable resources in using blocks: a Segoe UI 8.25 font, a DimGray `muted` brush, and a brush built from `Short` that is called `firm`. The only place `firm` is used is the `!stack.LongEnough` branch, which draws the "Too short: the stack is … mm and the screw reaches …" text. "firm" says nothing about that job and hints at a positive state. Someone reading the overshoot branch that follows could easily take it for the wrong brush. I'm naming it `warning` because it describes the role. I'm not calling it `shortBrush`, because that just repeats the color's name.

The rename is purely local. The declaration and the single DrawString call are the only uses, and I will check that no other place in this method refers to `firm`. The color, position and text all stay the same. No test is needed beyond the build passing and the message still drawing in the same color.